Several test classes each carry their own copy of the steps that open the free sample book from the library and roll its three stats, and the copies already differ in which label they click. I want one shared sequence, so that a change to the first-run flow means fixing one place rather than several.

The setup in GameScreensTests seeds the random state with 7 and then does the whole first run inline. It taps "Kindle the lamp" twice, confirms the illustrations download with OK, waits 5, and taps twice more to open the book. It then rolls Skill, Stamina and Luck, clicking Continue after each, before it jumps to the section. ExtrasTests keeps the opening half as a private OpenGreyhill. MenuScreensTests repeats both halves but clicks "The Lamp of Greyhill" instead, so the copies have already drifted. I still need to check that both labels reach the same book.

I'll put the sequence in one public static helper with two steps, opening and rolling. ExtrasTests only opens the book and never rolls its stats, so it can't take a combined call. Opening returns the output of the last tap, which ExtrasTests asserts on. The seed call stays ahead of the rolls so the stats remain deterministic. No new test is needed: the existing setups and assertions passing unchanged is what pins this down.